The Project entity class is hard to read. Nullable foreign keys and timestamps are assigned through explicit wrapper constructors. The deletion audit message is buried in nested parentheses. A loop variable has a meaningless name. A catch variable carries a stray numeric suffix. The access-rights cleanup SQL filters on a bare literal `1` for the object type. I want this class tidied so it reads like ordinary modern C#, with the object type named explicitly. Behaviour must not change at all: the same values stored, the same SQL text, the same audit wording.

This class is a data entity. Its association setters copy a key from the related entity into a nullable backing field: `_O_DefnID`, `_O_updaterno` and `_O_WorkFlowno`. Each of these assignments is written as `new int?(value.X)`. The timestamp assignments in the delete path and in the update path do the same with `new DateTime?(...)`. C# converts an `int` or a `DateTime` to its nullable form implicitly, so the wrappers are noise. Dropping them leaves the stored values unchanged. I want the assignments to read as plain assignments.

One case needs care. When the updater is cleared, the existing comment says the key is set to 0 rather than null. Writing `this._O_updaterno = 0` still produces a nullable holding 0, not null, so that rule holds. I will keep the comment as it is. I am only simplifying how the value is written, not what the value is.

The deletion audit text is built with four levels of redundant parentheses around a left-to-right string concatenation. Removing them does not change evaluation order, because `+` on strings is left-associative. The message is still "删除目录:" followed by `this.ToString`, " 操作计算机:" and `ComputerName`. The odd `this.ToString` form without a call is unclear to me. I leave it exactly as written rather than mix a behavioural question into a cleanup.

In the file-removal loop over `AttachFileList`, the variable is called `text`. The comment right above it says each entry is a file name appended to `FullPath`, so `fileName` says what it is. In the outer catch, `ex2` is named differently from the inner `ex`. The inner catch sits inside the outer try block, and the outer catch clause is a sibling scope, not an enclosing one. So naming both `ex` compiles, and the logging call only needs its reference updated.

The one change that touches a value is the delete against `CDMS_acce`. It currently concatenates the literal `1` as the `o_objtype`. I want `(int)enObjectType.Project` there instead, so a reader sees which object type the row belongs to. This only preserves behaviour if `enObjectType.Project` really has the underlying value 1. I still need to check the enum definition before relying on it. Casting to `int` matters: without the cast, `string.Concat` over an object array would print the enum's name rather than its number, and the SQL would break. I considered keeping the literal and adding a comment, but the named member is self-documenting. It also matches how other `o_objtype` values are probably referenced elsewhere. Nothing outside this file needs to change for any of this.

Since the whole change is meant to be behaviour-neutral, a test should pin down the observable outputs. Deleting a project should issue the access-rights delete with exactly "o_objtype = 1", the same text as before. The ProjectDeleted audit message should be byte-for-byte identical for a known project and computer name. Setting the updater to null should leave `O_updaterno` equal to 0, not null. Assigning a definition, an updater or a workflow should copy its key into the nullable field. The update and delete paths should still stamp `O_updatetime` with a value, not null.